A second import in the same session, a broken index.xml and several cash registers all give wrong results in the third-party GDPdU converter today. Receipts from the previous run are still known to the next one. A malformed index.xml says the conversion is aborted, yet postings are still built from whatever was read before the error. Transit accounts for registers skip numbers (136000, 136001, 136003 with Multi 100). Card bookings take their booking text from the wrong column. Each import should start clean and stop for real on a bad index.xml. Register accounts should be consecutive, and card texts should come from the card data's own Z_NR column.

At the start of an import, `Dict_Kassen_Konten` is already reset so transit accounts from an earlier run are not reused. `DictBelege` is not reset. Nothing shown clears it, so a second import in the same session probably still sees the receipts of the first and can match sales bookings against them. I reset it in the same place, for the same reason.

When reading index.xml fails, the catch block only shows a message that says the conversion is cancelled. The maps `Dict_Sachkonten`, `Dict_Buchungen`, `DictTransactions` and `Dict_KartenUmsatz` keep whatever was filled before the exception, and the caller goes on with them. That can produce half-built postings from a partly parsed file. Adding a return flag and changing every caller would be the tidier fix. Emptying all four maps in the catch block does the job locally, though: the later steps look columns up with `TryGetValue`, so with empty maps they find no columns and produce no postings. That matches what the message promises. I still need to check that no later step assumes a column exists and indexes into it directly. Such a step would throw rather than quietly skip.

The transit account numbering adds `kassenkontoZaeher` to the current value of `sklKontoTransit`, so the offsets pile up: 136000, 136001, 136003 for three registers with Multi 100. The intent is base plus counter. I capture the base value into a new local right after the Multi-dependent account numbers are set, and compute each new register's account from that base. This gives 136000, 136001, 136002. `sklKontoTransit` is still assigned, so code further down that reads it still gets the current register's account. Registers already in `Dict_Kassen_Konten` are unaffected, because they never reach this branch.

In the card booking loop, `BELEGNR` is read through `Dict_KartenUmsatz`, but the booking text looks up `Z_NR` in `thirdPartyProvidersImport.Dict_Buchungen`. That index belongs to the sales file's layout, and it is then applied to the `items` of a card row. It picks an unrelated column, or runs out of range if the card file has fewer columns. Looking `Z_NR` up in `Dict_KartenUmsatz` fixes this. If the card file has no such column, the text is simply left unset.

Tests should cover four things. Two imports in a row: the second must not match receipts from the first. A malformed index.xml must yield no postings and no exception. Three new registers with Multi 100 must get 136000, 136001 and 136002. A card CSV whose `Z_NR` sits in a different position than in the sales file must still get the correct booking text, with semicolons replaced by dashes.